The polygon-merge tool has two problems. First, when a click produces no usable geometry, the search buffer around the click point uses the tolerance in pixels as if it were map units, so the search area is wrong at most scales and picks miss or hit the wrong feature. Second, if merging the two picked polygons fails, the tool stops accepting a second pick until it is deactivated and reactivated. The search tolerance should follow the screen pixel setting at any zoom, and a failed merge should let the user pick the second polygon again.

Right now, when the incoming geometry is null, empty, or a polygon with zero area, the handler buffers m_pUpPoint by pTool.SearchTolerancePixels, or by 10 when there is no tool. That pixel count goes straight into GeometryEngine.Instance.Buffer, which works in the map's units. In a projected map in meters, 10 becomes 10 meters. In geographic coordinates it becomes 10 degrees. Neither matches what the user sees on screen, so the tolerance changes with zoom and spatial reference.

I want to convert the pixel tolerance into a map distance at the click location before buffering. The plan is a small helper. It projects m_pUpPoint to client coordinates with ActiveMapView.MapToClient, moves that point right by the pixel count, converts it back with ClientToMap, and returns GeometryEngine.Instance.Distance between the two map points. Measuring at the click point, instead of deriving one scale from the whole extent, keeps the result correct locally and avoids extra scale math. If m_pUpPoint is not a MapPoint, the helper returns the raw pixel value. That keeps the current behaviour as a fallback instead of throwing. Both buffer call sites need the change: the null/empty branch and the zero-area branch.

The second issue is the state handling after the second pick. m_pExtent2 is set to the geometry before mdlPolygonEditing.ComputePoly(m_pExtent1, m_pExtent2, 1) runs. On success both extents are cleared. On failure nothing is cleared, so the m_pExtent2 == null guard blocks every later pick, just as the existing comment admits. The fix is an else branch that resets m_pExtent2 to null and leaves m_pExtent1 in place. The user keeps the first polygon and only has to redo the second. I'll update both comments to describe the new behaviour. Nothing outside this handler seems to depend on m_pExtent2 staying set after a failure, but tool deactivation, which clears the state, probably deserves a quick look.

For tests, I'd check that a click at two very different map scales searches an area of the same on-screen size, and that the buffer radius equals the map distance of the configured pixels. The 10-pixel default when pTool is null should be covered too. For the merge, I'd force ComputePoly to return false, then confirm that a second pick is accepted, that m_pExtent1 is still the original first pick, and that a successful retry clears both extents.